When several users are selected in the users' list, the meals and escalão editor cannot set the alternative escalão or the exit permissions (free exit, lunch-hour exit, exit in free periods). These should be editable in bulk and saved to each user's active school year.

Utilizador already exposes some values straight from its own record, and the editor's PropertyEditor controls bind by property name. But refEscalao2, AcessoLivre, AcessoAlmoco and AcessoFuros live on UtilizadorAnoLectivo, not on Utilizador itself. So a control bound to the user by name has nothing to write to. Instead of teaching the editor about nested paths, I'll add pass-through properties on Utilizador that read and write UtilizadorAnoLectivo. The existing GravarAnoLectivo should then persist them. I still need to confirm that it runs on save, and that it skips when _utilizadorAnoLectivo is null or ID is 0.

The meals editor then binds each combo and checkbox to a Utilizador property. Escalão, turno and refeitório combos get lists showing DisplayName with ID as the value. RefeicoesMultiplas and the checkboxes get no list. A test should open the editor on the selected rows, activate the lunch-hour exit and multiple-meals fields, and press OK. It should then check that AcessoAlmoco is stored in the school-year record and RefeicoesMultiplas on the user, with exactly one message answered.